The remoting wrapper's Time, Note and Flags properties read and write the native key directly on whatever thread calls them. Callers on other threads need these accesses to reach the object's owning thread, as they already do for the flag methods.

Right now the Time, Note and Flags accessors go straight to Impl. The comment in the Time getter says so: they touch the native key on the calling thread, unlike the flag methods further down. That breaks the usual rule that native access happens on the thread that owns the object. The same gap shows up in sibling wrappers, where Time, Flags, Hit, V, F, Pmin and similar members also hit Impl directly, so the fix should follow one pattern everywhere.

Each getter and setter will first check InvokeRequired. If marshalling is needed, it uses Invoke to re-enter the same property: a Func for getters, with the boxed result cast back to the property type, and an Action for setters, which then return. Re-entering the property rather than calling Impl inside the lambda keeps a single access path. Otherwise the existing direct Impl access runs unchanged. The comment describing calling-thread access is now wrong and should be reworded. A test should set and read each property from a background thread through a sync object that requires invoke, and check that Impl is only touched on the owner thread and that values round-trip.